When the pick-up animation component is disabled while several picked-up items are still flying toward the UI, only the last one is cleaned up. The others are left frozen mid-flight in the scene because their animations stop. Disabling the component should remove every item still in flight, so that no stray objects stay behind after a pause, scene change or reset.

Today Move stores only the most recent transform in _lastMoved and starts a MoveCorutine for it. OnDisable destroys that one object and calls StopAllCoroutines, which halts every running animation. Each earlier object that is still moving loses its coroutine, and that coroutine was the only thing that would have destroyed it at the end, so it stays stuck where it was. Also, StopAllCoroutines runs only when _lastMoved is non-null, so the cleanup hinges on that one reference. I'll track every transform handed to Move in a list, take each one out of the list just before the coroutine destroys it at the end of its flight, and in OnDisable destroy whatever is left. Then I clear the list and stop all coroutines unconditionally.

Edge cases: an entry can already be destroyed by something else, so I skip null entries with Unity's null check. Clearing the list keeps stale entries from carrying over if the component is enabled again. A test should start several moves, disable the component before any of them finishes, and assert that none of the objects remain. A second check: an object that completes its flight normally is not destroyed twice or left in the list.